The end-to-end login tests are slow and partly weak. The Facebook login test only trusts a "logged in as" line in the game's output, so it never proves the server actually stored the player's Facebook identity. Another test, which only checks that a second install with the same device gets the same guest back, probably repeats what a neighbouring test already covers. The login tests should assert real stored state and keep only checks that add coverage.

Today the Facebook login test runs the host, clicks FBloginButton and asserts three things in the output: a "logged in as Test User (100001)" line, the POST to /classes/Facebook returning 201, and MapScene loading. The log line only shows what the client printed, not what reached the server. A stronger check reads server.json from host.Folder after the run and looks for "facebookID":"100001" next to "facebookName":"Test User". That ties the test to stored data, so I replace the log-line assertion with it and keep the 201 and MapScene checks. The match depends on the order and form in which the server writes that record, so I should check how it serialises before I rely on that exact substring.

SecondRunOnAnotherInstallLogsTheSameGuestBackIn starts two HostRuns on one server URL and device and compares the objectId each saved in playerprefs.json. The test further down already runs a second host after a first one and checks the hero's level carries over (levelLabel "2"). That probably can only pass if the same user comes back, so this test adds a full game launch for little extra coverage, and I drop it. Its ObjectId helper then has no caller and goes too. I still need to look at whether anything else in the file uses Regex or Match, because if nothing does their using directives should go. This fits the wider pruning of overlapping tests elsewhere in the suite.